The audio zone, router and snapshot objects each copy a display Name from their configuration and expose it, but nothing appears to rely on it. Keeping the property around adds surface to the runtime model and to any interface consumers. The wanted outcome is to drop the unused Name from these runtime objects and keep only the identifiers and settings they actually work with.

Right now AudioZone copies config.Name into its own Name property in the constructor. When it builds its AudioRouter dictionary from the Router-type audio controls, it passes each control's Id, Name and Output into the AudioRouter constructor, and AudioRouter stores Name next to Id, Output and Input. AudioSnapshot copies config.Name the same way. As far as I can tell, the zones, routers and snapshots are looked up by Id everywhere, so Name is just carried along. I want to remove the property from all three classes and narrow the AudioRouter constructor to take only id and output. The config types keep their Name, since configuration files may still set it.

The main risk is a reader I have missed. I still need to check whether IAudioRouter declares Name. I also need to check for UI bindings, logging or serialization that read Name off a zone or snapshot, because the build will catch direct callers but not reflection-based ones. The now-unused ILogger alias can go at the same time. A test should confirm that the zone still builds its AudioRouter dictionary keyed by control Id, with the right Output, for Router-type controls only.